The free workout training screen no longer builds because the call that places its controls view uses parameter names that the layout helper no longer accepts. It needs updating so the controls still sit at the right edge, centred vertically, with a 24-unit top inset.

Right now the screen trims `ControlsView` to `maxControlsHeight` and then calls `ControlsView.Layout` with the named arguments `pivotX`, `pivotY`, `anchorMinX`, `anchorMinY`, `marginX` and `marginY`, plus `top: 24` and `bottom: 0`. Because the arguments are named, the call probably broke when the helper's parameters were renamed. The helper also likely now comes from `Sydenor.UI.Training`, so this file needs that using. I'll confirm that before relying on it.

I'll keep named arguments rather than switching to positional ones, since there are eight float parameters and order mistakes would be easy. The mapping is:
- pivot becomes `selfX`/`selfY`, set to 1.0 and 0.5
- anchor becomes `parentX`/`parentY`, set to 1.0 and 0.5
- the old `marginX`/`marginY` become `left`/`right`

That last step only preserves behaviour because both old margins were zero. A non-zero vertical margin would not fit onto `left`/`right`. `top` and `bottom` stay as they are.

A test or visual check should confirm the controls are right-anchored, vertically centred, inset 24 from the top, and still respect the trimmed height.